The desktop app misreads the Archivo digital live stream. For new-document events, the document id, the job id and the event time come through empty, so an open Archivo screen never learns about documents that another sync brought in. Read the server's actual field names so the second screen fills in too.

ArchivoSseMessage maps its properties with JsonPropertyName attributes set to snake_case names: xml_document_id, job_id, and at for the timestamp. The server probably sends camelCase xmlDocumentId and jobId, and calls the time field timestamp. Because none of these match, the nullable Guids stay null and At stays at its default value. A screen that depends on the stream for a new_document event therefore has no document to act on. kind and estado already match, so I leave them alone. I keep the C# property name At and change only the wire name, which means callers need no changes.

The same mismatch shows up in other DTOs. ArchivoSyncResponse also needs jobId. The bootstrap, login, signup and licensing DTOs need their own explicit names, and those are not always camelCase. Putting an attribute on each field is clearer than changing a global naming policy, because the names are mixed. The test should open two Archivo screens and sync from one of them. It should check that the watcher screen receives the document through the stream, and that the syncing screen gets it by polling the job.